The tee-sheet view models each declare their own front, back and middle resource-type collections. This view model has the collections, but its nines are not set up, titled or shown when the sheet first appears. The sheet should build those nines from the tee-sheet setting on first display and load today's bookings, the same way the other tee sheet does.

In this view model, FrontResourceTypes, BackResourceTypes and MiddleResourceTypes are declared but nothing here fills them when the sheet loads. The other tee-sheet view model builds them inline from the TeeSheetResourceImplementation setting. That logic is now moving into TeeSheetViewModelBase as a shared BuildResourceTypes, and the collections move there with it. So I drop the duplicate declarations here to avoid hiding the base ones. I also wire a ViewLoadedCommand in OnImportsSatisfied to a ViewLoaded handler that builds the types, sets the titles and checkboxes, shows the schedules and calls GetData on first load. Sharing the logic is better than copying it into a third place.

selectedDate currently defaults to DateTime's minimum value. If GetData runs from ViewLoaded before anything sets the date, it would ask for that date's sheet. Starting it at DateTime.Today fixes that, and I make the same change in the other view model. A test should check that the first load builds the collections, that titles are null for empty nines and their checkboxes are collapsed, and that data is fetched for today.